In the Quran menu, the entries for surah Al-Hajj (الحج) and surah Al-Mu'minun (المؤمنون) carry each other's names. The label of each entry should match the surah it stands for, so readers open the surah they meant to open.

Both menu items are wired to the same handler, QuranMenu1_Click. menuItem81 has MergeOrder 22 but is labelled المؤمنون. menuItem80 has MergeOrder 23 but is labelled الحج. Al-Hajj is surah 22 and Al-Mu'minun is surah 23, so the MergeOrder values look right and the Text values are crossed. The handler probably uses MergeOrder, or something tied to it, to decide which surah to load. If so, clicking "الحج" today would bring up surah 23.

I will swap only the two Text strings. I will not touch MergeOrder or Index, because other entries seem to follow the same MergeOrder-equals-surah-number pattern, and the handler probably depends on it. The two items have different Index values (10 and 0), so they probably sit in different submenus, and I still need to check which submenu each one belongs to. A test should confirm that choosing the entry labelled الحج opens surah 22 and choosing المؤمنون opens surah 23.